The gameplay tests cannot control what surrounds the player. Spawned platform rows sit near the player, so a test that places its own box cannot tell whether the player landed on it or on a spawned one. Tests also have no way to keep the player alive and climbing for a stretch of play. Both are needed for reliable jumping, landing and long-run checks.

The shared test helper can start a game, reach the player and fail on logged errors, but it cannot remove the spawned rows. A landing test wants only its own box below the player, so I will destroy every JumpBox's game object and then advance one frame, since destruction is probably deferred until the frame ends. Clearing rows in the test is simpler than changing spawn settings, which the row-spawning test needs to keep as they are. The landing test then spawns one box under the falling player and checks that its velocity and drag take effect.

For longer play I want a small bot that tilts the device the way a person would. It reads the player's vertical velocity. While rising it considers any box lower than player y + 5, and while falling any box lower than player y − 0.5. It only counts the Untagged, moving and spring tags, and it picks the highest candidate. Tilt on the acceleration y axis drives z, as the tilt test relies on, so I set y to the z gap divided by 2, clamped to ±1. If no box qualifies, z stays at the player's own position and the tilt is zero. A missing player returns early. The bot's play method runs seconds × 30 frames, steering before each one.